Two database bugs need fixing. After choosing a new folder for the regex database, Add, Remove, Update and closing the window still save to the old path until the app is restarted. Also, reloading an empty database shows a spurious blank row. Both should behave sensibly.

In the folder-picking handler I write the new path to the registry key, update tbLocation, clear lvTemp and call LoadRegex on the new file. I never assign ckNetPath, though, and that is the field the later saves read. So any edit made after the move goes back to the old file, and the new location only takes effect after a restart. The simplest fix is to set ckNetPath = path right after the registry write. That is better than repeating the path in every save call, because then everything else keeps working from that one field.

In LoadRegex, an empty list is stored as three empty strings. Splitting "" on '#' gives one empty element, so one blank row appears. I return early when name, expression and example are all empty, so an empty list loads as no row. A test should load an empty database and expect no rows. A second test should move a two-entry list, remove one entry, close, reopen, and find only the remaining entry.